The device handlers for door and controller settings still build their requests with the FC8800 message bag. The rest of the YKT device layer is moving to the BM protocol types, and the open-door mode enum now uses different member names. This file no longer lines up with either. The door-parameter download, the message 52 request and the bulk read of device function settings need to use the BM protocol. Each open-door mode must keep taking the same branch it takes today, and the message numbers, field order and timeouts must not change.

Today this file imports Selnetix.FC8800.Protocol and builds every request as a MessageBagFC8800. The door download sends message 138 with the door number, open mode and the two card-count values, then message 104 with the door number, card-reading mode and FQHCheck. It then switches on the open-door mode to decide which sequence of handlers runs. Further down, message 52 goes out with no data. After that, a block of requests (7, 5, 35, 42, 149, 151, 153, 45, 48 and 118) is built, and most of them are sent through CmdHandler.SendMessageBagWait with a 5000 ms wait, with each result held in a MessageBagFC8800 variable.

The need comes from the protocol move across the device layer. Sibling handlers are switching to MessageBagBM and MessageHeadBM from Selnetix.BM.Protocol. Their SendMessageBag delegates now take a Communicator<MessageHeadBM, MessageBagBM>, which suggests CmdHandler is now typed on the BM bag. If so, SendMessageBagWait probably returns a MessageBagBM, and assigning that to a MessageBagFC8800 local would stop compiling. I'll confirm CmdHandler's signature, but the direction is clear from the neighbouring files.

I'm replacing the FC8800 protocol import with the BM one instead of keeping both. Nothing here needs MessageHeadFC8800 or another FC8800 protocol type once the bags are switched. Keeping both namespaces risks ambiguous names if the two protocols define the same members. I'm keeping Selnetix.FC8800.Struct, because the struct types such as TimeIntervalInfoV2 still come from there. The same goes for the Selnetix.YKT.Comm result helpers. Every constructor call keeps the same message number, SN and Password, and every wait keeps 5000 ms. The switch itself is a type rename and nothing more.

The switch needs the most care. The OpenDoorValidMode members are being renamed. The first branch, which sends only message 104 after the first step and finishes with Msg0xBL804037Handler, moves from Swipecard_Button to Enabled. The branch that sends 138 then 104 and finishes with Msg0xBL804071Handler moves from Button to AAndBValid. The branch that returns the message 104 result directly moves from Swipecard to FixedValid. I need to confirm these three new names carry the same underlying values as the old ones. The mode is cast from doorObj.OpenDoorValidMode, an int. If the numbering shifted, a door would quietly take the wrong chain instead of failing. The comments beside these cases still talk about button mode, so I'll check that they still describe the right branch under the new names.

The cast of doorObj.OpenDoorValidMode into the enum for message 138's data also relies on that same mapping. So does the sibling read handler, which fills doorObj.OpenDoorValidMode from byte 1 of the message 139 reply. Other files in the layer are being changed the same way, with ObjectType door types, LogLevel.Error and YKTResultCode names like DeviceOffline and Timeout. This file has to build against those renamed types too. Any remaining use of the old result-code or log-level names in this file will need updating as well.

A test should check that message 138 still carries door number, open mode, count to A and count to B in that order. It should check that message 104 still carries door number, card-reading mode and FQHCheck. It should check that message numbers and the 5000 ms waits are unchanged. For each of Enabled, AAndBValid and FixedValid, a test should give an integer mode value that matches the old enum value and assert which handler chain runs. One case should make the first step fail, to check that later messages are not sent.